The using directives in this channel client file, and in many other files across the solution, sit inside the namespace block. That clashes with the style the rest of the codebase is moving to. I want them placed at the top of the file, before the namespace, consistently, with no change in behaviour.

Right now the channel data client file opens namespace DradaLix.Framework and lists its usings inside it: System, System.Collections.Generic, System.Reactive.Linq, System.Reactive.Subjects, and several DradaLix namespaces. The same layout shows up in the session class, the management client, the shared management streams, the view models and the tests. So this is a sweep over the solution, not a fix to one file. I keep the order of the usings exactly as it is, and where a file groups them with blank lines I keep those groups. Then I move the block above the namespace declaration.

The one real risk is name resolution. Usings inside a namespace look up names relative to that namespace first. Once they sit outside, a short name such as Platform.Models could bind to a different namespace or fail to resolve. The chart tests already write global::Platform, so those are fine. In every other file I still need to check for nested namespace names that might now resolve differently. The build is the test here: it should compile cleanly with no new warnings, and the existing FrameworkCoreTests and chart tests should still pass unchanged.